The scene-building code for the region choice popup (a header, a pool of clickable options, and its view controller) is copied word for word into both the fight scene setup and the region scene setup. The same is true of the helper that builds a generated mesh on a game object. Any fix to how the choice UI is built now has to be made twice and can drift. I want one shared way to build each piece, with every scene behaving exactly as it does today.

Today `FightScene` builds the choice UI inline. It creates an inactive "Choice" object under the canvas with a `RegionChoiceView` and a "Header" text. It also creates an "Option" prefab under prefabs, carrying a `RegionChoiceOptionView`, a "Text" field and a `Button`, pools that prefab as "Options", and attaches a `RegionChoiceViewController`. The region scene setup repeats exactly those lines. I'll move them into an internal static `Choice(canvas, prefabs)` on `FightScene` that returns the controller, and call it from both places. Returning the controller instead of a tuple is enough: the region setup's `host.waiting` lambda used `choiceObj.activeSelf`, and that becomes `choice.gameObject.activeSelf`. This is the same object, because the controller sits on choiceObj. I'm keeping it in `FightScene` rather than in a new shared class because that file already holds other internal static builders such as `Element`.

The same cleanup applies to `Mesh`. The tile test scene has a private copy identical to the one in `BeastPrefabs`, so I'll make the `BeastPrefabs` version internal and have the test scene call it. Its three call sites there need to be qualified.

The order of creation matters only for names and parenting, and those stay the same. A quick check should confirm that each scene still has an inactive "Choice" under the canvas with its "Options" pool. It should also confirm that the region scene's waiting condition still turns true while the choice is showing.